The startup smoke test, which clicks every entry of the main menu and records the screens that open, still drives its own timer to dismiss whatever modal window appears. The other test classes (shifts, invoice, settings) now share one way of running an action while dialogs and message boxes get answered. This test should use that same shared way. Each test class should stop keeping its own slightly different dismissal loop and interval, so that dialogs are handled the same way everywhere.

Today the test opens `POS.Startup.MainWindow()` next to a 300 ms `Timer`. On each tick it walks `Application.OpenForms` for modal forms. A `DIALOG` gets `DialogResult.OK`, which is how the card lookup of a POS_CARD_BAL entry takes its first card. Any other modal form has its name added to `Opened` and is closed. With the timer running, the test clicks each item of the first menu and pumps messages. The shared helper the other test classes now call, `Answer`, runs an action while a timer hands each modal form to an optional callback, with a `DialogResult` argument for message boxes. I'll use it here rather than keep a private timer.

The menu loop becomes the action, and the per-form logic becomes the callback. Since the callback handles one form at a time, `Continue For` turns into `Exit Sub`. I pass `DialogResult.None` as the message-box result. Probably that means a message box is not answered automatically but goes to the callback like any other modal form, so it is named in `Opened` and closed. That matches what the old tick loop did, since it treated every modal form other than a `DIALOG` alike. Before relying on this I still need to check how `Answer` treats `None`. The comment should say that message boxes are closed too.

The rest stays as it is. The MDI children are added to `Opened` once the helper returns, and the `ThreadException` handler still collects errors. The test should still pin down that no errors are raised and that every menu entry produced a screen, with nothing left modal or hanging after `Answer` disposes its timer.